The host test suite covers recording videos, but nothing checks joining them. Joining two selected recordings of a customer runs the clips through conversion and then through mp4parser, which does nothing on this host. We want a test that records two videos, selects both and taps Join. It should pin down that the app shows its failure alert and produces no joined video.

The existing host tests drive the app through the server fixture. They start from the manager login, search for a customer, open Videos and record clips. Then they assert on screens by index, such as checking a label after recording. Joining is untested. When two recordings are selected and joined, each clip is converted first. The camera's blank clips have no tracks, so the transcoder rejects them, and the retry that adds silent audio lands in mp4parser. Its Java SDK does nothing here, so the app should end at "Unable to join the videos." with no "_joined" file listed. I want a test that locks in this end state rather than one that pretends the join succeeds.

The script records twice, answering OK each time, and after each recording toggles SelectSwitch in the VID_2 row. The test relies on that to select each new clip in its own row. Before the join I check two things on screen 24: exactly two lines read "  Switch SelectSwitch: on", and JoinButton shows "Join". Counting exact lines keeps a stray match from passing. On screen 26, after the wait, I assert the alert text and the absence of "_joined".